The status text in Viewer reaches through Camera.main.transform twice in one statement to read the camera's position and forward direction. That makes the line long and looks the camera up twice. It should read from one camera reference, with the camera line in the output unchanged.

Right now the camera part of the status text pulls both p and f straight from Camera.main.transform in a single declaration. Camera.main is a property, so this is probably two separate lookups where one would do. It also packs both reads into one long line, which is harder to scan than the orbit maths that follows it. The math itself is fine. It finds where the line of sight meets the vertical axis through t and builds the "looks at" point from p and f. I want to leave that logic exactly as it is.

So I take the transform once into a local, eye, and read position and forward from it. I could cache Camera.main in a static field instead, but then I would have to worry about the main camera changing or being destroyed between calls, and a local avoids that. If Camera.main is null, this still fails at the same spot as before. A test should pin down that the "camera at … looks at …" line comes out character for character the same for a given camera pose.